The stock-check helper in ProductTools, and the two stock values it fills, have names that say nothing about what they do. Every form that checks stock before adding a line, or shows current stock when the product or store changes, calls these unclear members. That makes the shortage prompts and the stock boxes hard to read and easy to get wrong. Every caller should read clearly: a check that says whether an amount exceeds stock, and two values that clearly hold stock figures. Behaviour must stay exactly the same.

In this form, tYpCv9cOJG(k, l, currentAmount) is called in two ways. It is the boolean shortage check, which only runs when ProductAmountError is 2. If it returns true, a Yes/No prompt appears and No drops the row. It is also called with an amount of 0 only for its side effect, so that UpkC8deVXZ can be read straight after and shown in txtStock. The prompt also shows UpkC8deVXZ and f2qCY91qa6. Nothing in these names tells a reader which figure is which. The same pattern repeats across several storehouse and factor forms, and in some of them the store id is 0.

I plan a straight rename in ProductTools and every caller. The method becomes ExceedsStock, UpkC8deVXZ becomes StockLeft, and f2qCY91qa6 becomes Stock. The signature, the return value and the "amount 0 refreshes" behaviour stay as they are. I considered two other options. One is a separate refresh method for the zero-amount calls. The other is keeping the old names as obsolete aliases. The first changes behaviour in many places. The second leaves two names for one thing. A pure rename is the smallest change that fixes readability. Each caller has to keep reading the same underlying field it read before: this form's txtStock keeps the first value, while the AccountingPlus/AS branches and RemnantText keep the second. Callers differ in which value they show, and that probably deserves a separate look, but I'm not changing it here.

The ProductTools definition and any callers I haven't touched yet must change together, or the build breaks. The short-circuit order also stays the same: ProductAmountError first, then the check, then the message box. A test should pin down that a call with amount 0 fills both values without side effects. It should also check that an amount above the available stock returns true, while an amount at or below it returns false.